Member profiles and blog lists that contain non-ASCII text, such as accented or CJK names, sometimes come out garbled in the temp XML file. The garbling appears at seemingly random points in the text. Separately, choosing View Blog for a member with no blogs, or when the server request fails, throws and can leave the form disabled with a wait cursor. Downloaded text should keep its characters intact wherever they fall in the stream. A member with no blogs should simply open nothing, and a failed request should leave the form usable again.

Each download loop reads the HTTP response in 256-byte chunks into `read`. It turns every chunk into a string on its own with `Encoding.UTF8.GetString(read, 0, bytes)` and writes that to the StreamWriter over XMLTemp.xml. UTF-8 characters can span two to four bytes, so when one straddles a 256-byte boundary, each half is decoded alone and becomes a replacement character. The garbling therefore depends only on where byte 256, 512 and so on land, which explains why it looks random and only affects non-ASCII content.

The straightforward fix is to decode the whole body at once. However, the loops deliberately stream to the file, and the 256-byte buffer is used in the same pattern in three places. Instead I'll keep the chunked loop and hold a single `Decoder` from `Encoding.UTF8.GetDecoder()` for the life of each loop. A Decoder carries incomplete trailing bytes over to the next `GetChars` call, so a split character is completed by the next chunk. I allocate the char buffer once with `GetMaxCharCount(256)`, which accounts for any bytes the decoder is still holding. Each iteration builds `html` from the count `GetChars` returns. The rest of the loop, including the writer, stays as it is. I apply this in all three loops. The first View Blog handler needs the fully qualified `System.Text.Encoding` or the plain `Encoding` name, matching whatever that spot already uses.

In both View Blog handlers, the branch after the blog list is built tests `blogsinfo.Count > 1` and otherwise falls into an `else` that indexes `blogsinfo[0]`. With zero blogs that index throws. In the second handler the form has already been disabled and the wait cursor set just before the index, so the exception strands the UI. I'll narrow the branch to `else if (blogsinfo.Count == 1)`, so an empty list does nothing and the comments say "exactly one" rather than "otherwise the first entry".

Network or parse failures can also throw anywhere in these handlers. I'll wrap each handler body in a try. The catch sets `this.Enabled = true` and `Cursor.Current = Cursors.Default`, so the form comes back whichever step failed. The catch does not report anything to the user. Whether failures should be surfaced is a separate question, and it probably needs a look. The file and response streams opened before a failure are also not closed on that path, which is worth checking later.

One edge case: at end of stream I don't call `GetChars` with flush. A truncated response ending in a partial character will lose those last bytes instead of producing a replacement character. For a well-formed response nothing is left pending, so the output matches the full text. Another edge case is a chunk that ends mid-character: `GetChars` returns fewer chars than expected, possibly zero, and writing an empty string is harmless.

For tests, I want a response body where a multi-byte character sits across offset 256, checking that XMLTemp.xml matches the source text exactly. Profiles with zero, one and several blogs should check that zero opens nothing and leaves the form enabled, one opens the viewer, and several go to `InitiateUserBlogAccount`. A request that fails partway should leave the form enabled with the default cursor.